Verify in ChallengeData crashes on a level whose deco answer (or second deco answer) is misspelt but also listed among its own options. The lookup into the known decos throws instead of reporting the problem. Verify should finish and count the bad deco as an error.

Today, after Verify confirms that decoAnswer is among the options, it indexes CreateData.Instance.allDecos[decoAnswer] to read childSingleColor. The decoAnswer2 branch does the same. A typo like "Strs" placed in both decoOptions and decoAnswer passes the options check. The dictionary indexer then throws on the missing key, so Verify aborts and reports nothing. The earlier checks presumably already count an unknown deco name as an error, because the new test expects 2 for two misspelt answers. That needs a look. The only missing piece is making the single-colour check harmless for unknown keys.

I will guard both lookups with ContainsKey before reading childSingleColor. That keeps the existing condition intact and avoids restructuring the branches. The single-colour conflict stays logged but not counted, as the comment says. The test should build a level with "Strs" and "Shels" as both option and answer and assert that Verify returns 2 without throwing.